In the trend graph, pressing the left button on a cursor and releasing it without moving leaves the drag state active, so later mouse movement can still act as if that cursor were being dragged. A click without movement should leave both cursors exactly where they were, with no lingering drag.

In MouseUp, the left-button branch runs only when startDragging is false, meaning a cursor actually moved. That branch places the moving cursor at the release point and returns both cursors to the back view. When a cursor was pressed but never moved, startDragging is still true, and nothing happens on release. So moveCursor keeps naming the pressed cursor and startDragging stays true. The next mouse move probably treats that as the start of a drag, even though the button is up.

I'll add a second left-button case after the existing one, for a release while startDragging is still true. It sets moveCursor to MoveCursorType.None and clears startDragging, and it draws nothing because nothing moved. The context-menu handling after it is unchanged. I'll also update the comment so it no longer says such a release changes nothing. A test should press on a cursor, release without moving, then move the mouse, and check that neither cursor moves.